Several test classes each carry their own private copy of the same "returning player" setup. Each copy starts the game, marks the tutorial as done and the level as 1, saves the prefs, restarts, runs the engine briefly and fetches the PeliController. The copies go by different names (Peli, Palaava) and have slightly different signatures, and one test writes the steps out inline. This duplication makes the setup easy to let drift. The test suite should have one shared way to get a returning player, optionally with extra saved keys, so that every test class starts from the same state.

Today the services tests use a parameterless Peli(). TaskTests has Palaava(out string prefs) so that TasksAreSavedAndLoaded can reuse the prefs path. ProgressTests and MenuTests have Palaava(params (string, int)[]), which writes extra keys before the restart. MenuTests' pause test repeats the whole sequence inline. All of them do the same steps: Game.Start, Tutorial 50, Level 1, optional extra keys, Save, Game.Start(prefs, true), Engine.Run(1.5f), and then get the PeliController.

I'm moving this into the Game test helper as Returning, taking the params tuple form because it covers every caller: no arguments for the plain cases, and saved keys for the progress and stats tests. I'm dropping the out-parameter variant. The two tests that need the prefs path afterwards can read PlayerPrefs.FilePath, which probably holds the same path Game.Start returned, so Returning can keep a simple return type. I still need to confirm that FilePath really points at the file these tests reload or reset from. Otherwise TasksAreSavedAndLoaded and the pause/reset test would quietly read the wrong file.

One ordering detail matters. Extra keys are written after Level 1, so a caller passing ("Level", 44), as the Ultimate Donation test does, must still override the default. Each local helper is deleted and every call site switches over, and so does the helper in this services file. The existing tests themselves pin the behaviour. If the shared helper reproduces the old state exactly, they should keep passing without any changes to their assertions.